The special discard pile, its button and the "put the card back" action still use a placeholder person's name ("Andrew") in the tile drag-and-drop handling. The game is moving to the pile's proper name across the project. Once the game manager's members are renamed, the tile script no longer matches them, so the project stops building and the rules tests cannot run. The tile script should use the new names everywhere it toggles the pile button, checks a drop against the pile, or returns the card. Gameplay must not change.

The tile script talks to the game manager from its drag handlers. When a drag starts, it sets `mm`, lights up the joker on the board and turns off raycasting on the special pile's button through `setRaycastAndrewButton(false)`. Every path that ends the drag turns it back on with `setRaycastAndrewButton(true)`. These paths include drawing from the bank, drawing from the discard via `DrawFromDiscard(3, …)` into state 6, a moved tile that returns early, a plain `tileDrop`, the change to state 5, the path through `endHandCheck`, and the final fallback that plays sound 1. One branch also tests whether the dragged tile's collider bounds intersect `andrewDiscard.bounds` and whether the tile is the player's `lastDiscardTakenCard`. If both hold, it calls `moveAndrewCardBack(false)`, switches to state 5 and restores the button.

The game manager is being renamed to use the Caltavel terminology: `setRaycastCaltavelButton`, `caltavelDiscard` and `moveCaltavelCardBack`. Nothing else about these members should change. The tile script is one of the main callers, so its references to the old names break the build. The new xUnit `Rules` tests create a `GameManager` and `TileScript` directly with no scene, so they also need this file to compile.

I will make a straight one-to-one rename at each call site and leave the control flow alone. I considered keeping the old names as forwarding wrappers on the game manager so this file would not need editing. That would leave two names for one concept and keep "Andrew" in the public API, which defeats the purpose. Caching `GetComponent<GameManager>()` would tidy up the many repeated lookups, but it is a separate refactor. It could change behaviour if the component is ever swapped, and it would clutter a change that should be purely a rename.

The edge cases come down to keeping the pairing of disable and re-enable exactly as it is. Every early `return` that restored the button before still has to restore it through the renamed method with the same `true` argument. The single disable at drag start keeps `false`. The return-to-pile check must still require both the bounds intersection and `lastDiscardTakenCard` identity, and must still pass `false` to the card-back method and go to state 5. I will not touch the branches that do not restore the button. The comment above that check still speaks of the "andrew pile". Whether to reword it is a separate question, and it has no effect on behaviour.

Other callers also need to change together: probably the game manager's own definitions, any other scripts or UI event bindings that reference the old names, and any scene or prefab wiring that points at the old field. A serialized field rename in Unity can drop its inspector reference unless it is migrated, so `caltavelDiscard` still needs a look in the scene to make sure it stays assigned.

For tests, the main thing to pin down is that the project builds and the existing rules tests run against `GameManager` and `TileScript` as before. A useful extra check is a test that a tile equal to `lastDiscardTakenCard`, dropped over the Caltavel discard bounds, returns the card and lands in state 5. A tile that is not the last taken card should not. Any path that finishes a drag should leave the pile button raycastable again.